The handler that switches the consumption page between load-curve types (standard profile versus summed load curve) refers to a refresh routine and to several controls by names the page does not have. It mentions a standard-profile panel, an options panel, an annual-consumption text box and a chart panel under names that match nothing on the page. The class therefore does not compile as it stands. The handler should work against the page's real controls and its real load-curve refresh, with the same layout, enabling and read-only behaviour it already describes, so the project builds again.

The type-change handler first disables the add button and suspends live updates of the value columns. It then refreshes the load curve and compares the combo text with the translated names of the LastgangTyp values. For Standard it brings the standard-profile panel to the front, and enables the add button only when m_Lastgang exists. For Summenlastgang_Tagesprofile it brings pnlSummenlastgang to the front and always enables the add button. Both branches resume live updates and place the options panel, the annual-consumption box, the add button, the grid and the chart at fixed points. After that, the remove button follows the add button, the annual-consumption box becomes read-only whenever adding is enabled, and, when _init is not set, the curve is redrawn when the user confirmed or the annual value is zero or less. Finally a fixed set of controls is raised to the top.

The logic is fine. The names are the problem. Lastgang_Aktualisieren, pnlStandardlastprofil, pnlOptionen, txtJahresverbrauch and pnlLastgangDiagramm are probably not members of this page. The page's own controls are panLastStandard, panQuoten, tbGesamtverbauchJahr and panDiagrammLastgang, and its refresh routine is refreshLastgang. I should confirm each of these in the designer part before relying on it. The helpers the handler calls, Lastgang_Anzeigen, Optionen_Anpassen and SpaltenLastgangsWerte_LiveUpdate, are being written alongside this work. The controls that no designer part creates (pnlSummenlastgang, tlpLP_GridProfile, btnHinzufuegen, btnEntfernen) are being declared as fields at the same time. With those in place, only the stray names remain.

I could instead rename the designer controls to match the handler, or add fields under the old names that point at the real controls. Renaming in the designer touches generated code and every other handler that already uses panQuoten or tbGesamtverbauchJahr. Alias fields would leave two names for one control and invite drift. Pointing the handler at the existing names is the narrowest fix. It keeps every coordinate, every BringToFront order and every enabling rule exactly as they are, including the read-only rule and the redraw condition, which now read tbGesamtverbauchJahr.

Some things need care. tbGesamtverbauchJahr must be a text-bearing control, because the handler sets its ReadOnly and passes its Text through CDec. That needs a look in the designer. panQuoten and panDiagrammLastgang must be the same panels the old names meant, so that moving them to (590, 25) and (590, 148) places the right things. refreshLastgang must accept the (Nothing, e) arguments the handler passes. The handler is noted elsewhere as not yet wired to its event. So the fix is mainly about compiling, but the behaviour should still be right for when it is wired.

A test should check that the class builds. It should select the Standard text with and without m_Lastgang and assert that panLastStandard is in front, that the add and remove buttons are enabled only when m_Lastgang is present, and that tbGesamtverbauchJahr.ReadOnly equals the add button's state. It should also select the summed type and assert that pnlSummenlastgang is in front, both buttons are enabled and the fixed locations hold.